The chart-title drawing code in the xChart namespace is hard to read and maintain. Its locals have meaningless names (num, listModRun_, allText_, flag), and there are leftovers such as a null check on a value already known to be non-null, a default colour built from four throwaway integers, and a counter reset at the end of the method that nothing reads. I want this code cleaned up so its intent is obvious, with chart titles rendering exactly as they do today. This matches the naming cleanup going on across the Excel.Plus library.

DrawChartTitle finds the first Title child of the chart element and returns early if there is none. It then walks the title's children. For a "tx" element it either takes the title text from the string cache or, when rich text is present, reads the runs with ReadRichTextRuns and draws them with DrawRuns. Before reading them it sets an int named num to 1, and a later "txPr" element only draws the default-styled title when num is still 0. So num really just records whether rich text has already been drawn, and the name hides that. I plan to call it richDrawn. I'll keep it as an int holding 0 and 1 so the logic stays exactly the same, even though a bool would be more natural.

The foreach currently iterates over `(title != null) ? title.ChildElements : null`. Because of the early return just above it, title can never be null there, so the ternary is dead code. It also suggests to a reader that iterating over null is possible. I'll iterate over title.ChildElements directly. The trailing `num = 0;` assigns a local right before the method returns, so nothing reads it and it can go. I'll also drop the explicit generic argument on FirstOrDefault because type inference covers it.

In ReadRichTextRuns the default colour is built from four locals that are never used again. I'll write Color.FromArgb(255, 0, 0, 0) inline, which is still opaque black. Further down, allText_ becomes allText. Inside the "t" branch it is only assigned and then copied into modRun.AllText, so renaming it cannot change any behaviour. In DrawRuns I'll drop the explicit lambda parameter types in Max and Any, and rename flag to isEastAsian. That name says what the check means: any character above '\u0080' switches the family from "宋体" to the run's EastAsianFont. I'm keeping that threshold exactly as written. Naming it more precisely is a separate question, and this pass is not the place to change the logic.

I considered going further, for example turning the nested localName string comparisons into a switch, or reworking the rich/txPr state. I'm not going to. Mixing structural changes into a pass that is meant to be a pure rename makes review harder and risks subtle changes in rendering. The same reasoning applies to the hard-coded "宋体" fallback and the Font instances that are never disposed. Those deserve their own change.

Nothing outside this file references these locals, so no callers need updating. The method signatures of DrawChartTitle, ReadRichTextRuns and DrawRuns stay as they are. Elsewhere in the library similar renames are happening, such as Func.smethod_0 becoming EmuToPixel. Those are separate pieces of work and do not touch this code.

For verification, a test should render a chart title from a workbook whose title uses rich text alongside a txPr element, and check that only the rich runs are drawn. A second case should have a txPr but no rich text and check that the default-styled title is drawn. A third case should check that a chart with no title returns without drawing anything. The default colour should stay black. A run containing East Asian characters should still pick its EastAsianFont. Comparing the output bitmaps before and after this cleanup would be the most direct way to confirm nothing changed.